Several test classes each carry their own copy of the reflection helpers that press a form's click handler and read a private control by name. The copies differ in name and shape (Click, Ctl, Get). Tests should share one version so that form-driving tests read the same everywhere.

Today InsuBusinessTests has an internal static Click that finds a private handler such as btReadCard_Click and invokes it with the form and EventArgs.Empty. SettlementTests repeats the same Click and adds Ctl<T> for reading fields. The exception-form tests have Get<T>, which is tied to typeof(HandleException) and constrained to Control. These are three near-identical pieces of reflection under different names. The Ui test helper already holds the STA and dialog plumbing, so I am moving Click and a general Field<T> there as public statics and bringing them in with using static DordaVik.Tests.Ui.

Field<T> looks up the field on the runtime type with public and non-public binding and drops the Control constraint. The exception-form class keeps its own Click, which raises OnClick on a button rather than calling a handler. That local method should take precedence over the imported one, but I still need to check that it resolves as intended. Any other callers of InsuBusinessTests.Click also need to change. The existing tests should behave exactly as before.